In the Ending component, the private async method named WaitASecond takes a delay parameter and then spawns the ending door. The name says neither of those things. Readers have to open the body to learn what it does. It should have a name that describes its purpose, with the same behaviour as now.

At present the server-only branch calls WaitASecond(2f).Forget(). The method awaits UniTask.Delay for the given number of seconds, tied to destroyCancellationToken. It then takes the endingDoorPrefab from NetworkPoolManager at the transform's position and gets its StageDoorItemEvent. The name is misleading in two ways. The call site passes 2 seconds, not one, and the method's real job is spawning the door, not waiting. I want the name to state both the delay and the spawn. A name like SpawnDoorAfterDelay fits, and I keep the float parameter so the caller still chooses the duration.

This is a pure rename. The body, the NetworkServer.active guard, and the fire-and-forget call all stay as they are. The method is private and the single call site is in this same class, so nothing else should reference it. A quick project search is still worth doing in case of a reflection or string-based lookup. No behavioural test changes are needed. At most, confirm the door still appears after the delay on the server.